When an object is removed from a personal folder in the explorer, the database row goes away but the folder's list still shows the object until it is reopened. A refresh of the focused personal folder should repopulate its list so the removal shows at once.

The refresh path decides whether a focused node is a leaf by reading the LEAF_LEVELS table. That table is built from the highest LEVEL_NUMBER per OBJECT in GENEALOGY. Personal folders sit at level -1, under the personal-folder object, and that maximum does not describe them. So a focused folder probably is not treated as a leaf, and its grid is never refilled after RemovePFObject. I'd rather fix the leaf-level data than special-case personal folders in the form's refresh code. I'll exclude the PersonalFolder object from the GROUP BY and add a row pairing it with -1 through UNION ALL. Then any refresh that consults leaf levels treats a personal folder as a leaf. I still need to check that other readers of LEAF_LEVELS cope with a negative level.

The existing test already checks that EXPLORER_FOLDER_OBJECTS has no rows for the folder after RemovePFObject. It should also check that the form's grid row count drops to 0, so the visible list follows the data before the folder itself is deleted.